The Google variant of the SDK login cannot be built or exercised. It depends on shared SDK state and platform calls that the common SDK layer does not provide, and it records its launch event under an event id that probably does not exist. It should work, and be covered by a test. When a player picks Google login but no Google sign-in comes back, the game should still log in as a guest through the account server, reset the login type to default, and record the launch event with Type 0.

SDKInterfaceGoogle's sign-in callback records the ClickLaunchAccount event through DlogEventID. That is probably the wrong enum: the id seems to live on DlogUrlType, so I'll point both branches there. The Google and Android variants also use members the shared SDKInterface lacks. These include the Android activity object, the flags for whether Google sign-in answered and whether login went ahead without it, the token and pay-verify address, a push-token callback and the player id used for purchases. They also call a device-id login, a Google login entry point and the undelivered-order bookkeeping. I'm putting these in the shared partial class so each variant doesn't redeclare them. The device-id login clears platformId and m_plattype before SendLoginRequest. The kept-order list removes the entry before it re-adds it, so one order never appears twice. Re-sending does nothing when no verify callback is set. Other variants may still need a look to check the new members don't clash with their own.

The test should drive the real fallback path. It sets the login type to Third, calls Login against a local listener standing in for the account server, and waits until the request reaches Lua. The request must go to GetGarbedorUserID_DW.php with an empty platformid and an empty plattype. The login type must end at Default, and AppsFlyer must see the Type 0 event. I'm also noting the SDK login in the test class summary.